The comments above each check in the Part006 demo start with a numeric tag such as "006-1:". The same tag also appears in the Console.WriteLine output right below. Other parts of the harness, such as Part003 and Part012, follow the same pattern. Because each number is written in two places, renumbering or reordering a check means editing both, and the two copies can drift apart. The comments should only say what each check demonstrates. The printed output should stay the single place where the tag appears.

Right now Run in Part006 has four blocks. One covers the GetRuntimeMethod lookup through NativeHost.Register and NativeHost.Method. One covers the ComputeStringHash hook on _PrivateImplementationDetails_. One covers the 32-byte static initialiser copied with SetStaticBytes. The last creates the ThreadStaticAttribute and __ComObject instances. Each block opens with a comment like "// 006-2: the native side hashes…" and ends with a WriteLine whose text starts with the same "006-2" tag. The number is stated twice, once in a comment nobody runs and once in output that someone reads.

The duplication is the problem. The tag in the output is what a reader of the run log matches against. The comment copy adds nothing and can go stale without anyone noticing. I'll drop the prefix from each comment and capitalise the first word so it still reads as a sentence: "The native lookup…", "The native side hashes…", "A 32-byte initialiser table…", "Native instances." I could remove the comments completely, but they explain intent that the WriteLine text doesn't, such as the FNV-1a note or the fact that the lookup matches by name. So I'm keeping the wording and removing only the number.

Nothing executable changes. The WriteLine strings keep their "006-n" tags exactly as they are, so the output format stays the same. The other parts use the same convention and get the same treatment, for example the comments tagged 003-1 to 003-3 in Part003 and 012-1 onward in Part012. Any other files with tagged comments probably need the same edit so the harness stays consistent. It's worth searching the project for a "// NNN-n:" pattern to make sure none are missed.

Since this only touches comments, no behaviour needs a new test. The check is that the harness builds and produces the same output as before, with every "006-1" through "006-4" line still printed. If there's a golden-output comparison, it should pass unchanged.